This class's %ClassName and %IsA wrappers still pass the older CacheExterns return-type constants to SetReturnType. The rest of the generated proxy code is moving to the ClientTypeId type ids. These calls need to follow so the project builds and behaves the same against the current Caché client library.

Two class-method wrappers in this file declare their return types with CacheExterns codes. The one calling "%ClassName" uses CACHE_STRING and reads back a CacheStringReturnValue. The one calling "%IsA" uses CACHE_INT, and its result is an integer where nonzero means a match. The sibling proxy classes and the generated property accessors elsewhere are switching to ClientTypeId (tString, tInt, tDecimal, tDate) and ClientObjTypeId for list types. That suggests the client library now expects those ids, so this file needs the same treatment. I replace each constant one-for-one: tString for the string call and tInt for the integer call.

I leave the casts and the method names unchanged so the return-value handling stays exactly as it is. If any other CacheExterns, TYPECODE or CacheDataType uses remain in the project, they probably need the same update; that still needs a look. A test should confirm that %ClassName still returns the server class name as a string. It should also confirm that %IsA still yields nonzero for a matching or derived class and zero otherwise, with no InvalidCastException on either cast.